Several creature behaviours are off and the tests don't catch it. A dino following a target provider's point stops turning properly when that point circles all the way around it, and drifts away instead of staying close. An AnimatedLimbMagnifier with a magnitude above 1 doesn't exaggerate the pose as its own comment promises. The foot-trigger dust effect doesn't follow the trigger once the trigger moves. A directional trigger placed exactly square to a mover has no clear way to steer. I want these behaviours fixed and covered by tests so the creatures keep animating and moving correctly.

The follower test currently builds everything inline. It puts an Enviroment-layer box at (40, 1, 0), sets a player to yaw 90 with a TargetProvider, and points a TargetFollower dino at that provider. I want a second scenario where the point keeps moving, so I'm pulling the setup into a helper, FollowerDino. It takes a yaw and hands back the provider, the wall and the bones. The helper places the wall 40 ahead along the player's facing, rotated to match, so the provider's point falls halfway to it. With yaw 90 this gives the same arrangement the existing test relies on, and that test keeps moving the dino to (0, 0, -10) itself. Its expectations about (19, 0, 0) don't change.

The new scenario turns the player and the wall together at 3 degrees per second of simulated time, so the point sweeps a full circle every two minutes. My suspicion is that the follower's steering breaks once the bearing to the point passes behind it. An angle computed without wrapping, or a turn that saturates, would make it stop turning and wander off. I'm not going to assert the exact path. I skip the first 1200 frames so the dino can catch up, then record the farthest distance between the dino (lifted one unit) and provider.Position. That has to stay under 8. It is loose enough to allow for lag and tight enough to catch a follower that gives up turning.

For AnimatedLimbMagnifier, the comment already says a magnitude above 1 extrapolates, with 2 doubling every offset. Vector3.Lerp and Quaternion.Lerp clamp t to [0, 1], though, so a magnitude of 2 just reproduces the animated pose. The present test uses 0.5 and never exercises the case the comment describes. The fix is to use the unclamped variants for position, rotation and scale. The test should then use magnitude 2, with thigh at 10 and shin at -5 degrees, and expect about 20 and -10. Quaternion.LerpUnclamped blends and normalises rather than slerping, so doubling the angle comes out slightly short. I'll assert ranges (19.9 to 20 for the thigh, -10 to -9.95 for the shin) instead of exact values. The foot should still land near y = 0.

The directional trigger test puts the gate at yaw 90, exactly square to the walker. If the trigger is going to steer the mover the shorter way along its axis, then 90 degrees is a tie, and the outcome depends on floating-point noise. I'll turn the gate to 80 so that the shorter way is clearly to the right, which keeps the test's existing expectations meaningful. I'll add a comment explaining why the angle is not square.

For the foot trigger, the dust effect should spawn where the trigger is. I'll move the trigger to local (2, 0, 1) before sending the animation events. After "Effect" and "FXParticleInit" run, footTrigger.ParticleDustParent.position must equal the trigger's world position. This probably fails today because the parent is placed once, or at the dino or foot, and not at the trigger itself. That code needs a look.

Other files move in step with this work: the magnifier's lerps, plus tests elsewhere for AR, the VR menu and scenes. Here, what matters is that each test pins one observable outcome. That means the follower's bounded distance, the magnifier's extrapolated angles, the unambiguous steering direction, and the dust parent's position. None of them should depend on incidental details.